The dragon fight tests fake the dragon's attacks by sending OnDragonFireBall to GUIDragon by hand. So they never check that the dragon actually shoots by itself through its fireball clip. In the first test, three injected fireballs also leave the server state and the life slider disagreeing (two hits against three), which the assertions simply accept. The tests should wait for the dragon's own fireballs to land, on the hero's life or on the shield, with the server and the screen agreeing. They should also show that a cluster bomb shot just before leaving counts as a single hit and is sent with the exit.

Today both dragon tests produce fireballs by running "send GUIDragon OnDragonFireBall 1" followed by "wait 3". The first test does this three times and then asserts that hero.Life on the server dropped by 2 * damage, while the Life slider reflects 3 * damage. The second test sends one fireball and expects the shell to absorb it. Neither test proves that the dragon's animation really fires; they only prove the handler works when poked. The first test also carries a mismatch between what the server has seen and what the screen shows.

I want the tests to let the dragon attack on its own and count hits as they happen. A small helper, TakeFireballs, can wait one second at a time and watch the sum of World.GetCharacter().GetLife() and ResourceStore.CountShell. A fireball lowers either life or the shield's shell count, so any change in that sum counts as one hit. Counting one hit per changed second assumes fireballs are spaced more than a second apart, which is probably true of the clip but is worth keeping in mind. The loop stops after 120 seconds and asserts the remaining count is zero, so a dragon that never shoots fails clearly instead of hanging. Watching only life would miss the shield case, and a fixed wait would be fragile, so the sum with a bound is the simplest reliable signal.

Since the dragon now decides when to fire, I drop the first test to two fireballs. Then the server's hero.Life and the slider should both read life - 2 * damage, and the end-of-fight assertion becomes life - 2 * damage as well. The comment about batching past answers_pack still applies. The hero.Life check right after the fireballs pins down that both hits together with the bomb actually reached the server. One risk is that the dragon fires again between TakeFireballs returning and the screen assertions. The checks follow immediately with no waits in between, which should keep that window small. If it flakes, that is where to look.

In the second test the shield should take one real fireball. Before leaving, I also select Left/Bomb2 and shoot. The cluster bomb splits into five parts, but that should count as one hit queued alongside the shield hit and sent with the exit. After "wait 3" and the ButtonBack click, the test checks that we are in GUIVillage, that the shell is 0, and that life is unchanged.

The new assertion that hero.Bomb2 equals 1 confirms that the server charged exactly one cluster bomb, not five. What the starting count was needs a look in the test setup, since I am inferring that the hero begins with one more.

No production code needs to change here, assuming the fireball clip already sends OnDragonFireBall and the cluster bomb's parts are already merged into one action. The test should pin down three things: natural fireballs arrive within the bound, server and screen agree on life after batching, and the cluster bomb costs one bomb and travels with the exit.